When a drag that starts on an existing point produces no room, that point's object disappears from the drawing even though the point stays in the layout solution. Only a newly created start point should vanish. A separate loop that destroys rfTi objects also misbehaves and needs fixing.

In the no-room branch, the code removes DrawRect.point1 from athenaHouseLayoutSolution.Points only when isNewPoint is true. It then looks up p1 with ShareMethods.GetPointGObj and destroys it whenever it is non-null. When the drag started from an existing point, the point stays in the solution but loses its GameObject, so the scene and the data disagree. The fix is to guard the destroy with the same isNewPoint condition. I also update the comment so it says an existing point keeps its object. The other preview points further down are handled as before. A test should drag from an existing point without forming a room and check that the point's object still exists. Doing the same from a fresh point should still remove both the data entry and the object.

In the later loop, the index i is decremented right after UnityEngine.Object.Destroy(rfTi). Destroy is deferred, so the element is probably still at position i when the loop continues. The decrement then makes it revisit the same entry, perhaps repeatedly. I drop the i--, but I still need to confirm that nothing in that loop removes the element from the collection being indexed. If something does, the decrement was needed.